In the lobby scene, a championship bracket seat marks a beaten player with a "Lose" object, but that object carries no text, so the mark is invisible. The Championships panel also needs to sit under Canvas/Modes, so that its script can find the Lobby on the canvas. Both must hold whatever order the builders run in.

Right now each seat builds its "Lose" child as a bare, inactive UI object with nothing inside it. When a player is knocked out, nothing readable shows, and a test cannot see who lost. Giving it a "Text" label with "Lose", the same way Name gets its label, makes the mark visible and makes it show up as Level/Seat/Player/Lose/Text. Championships also takes a "modes" transform from its caller. The panel's script probably reaches Lobby as transform.parent.parent, so the panel has to be placed exactly at Canvas/Modes.

I am changing the parameter to the canvas. The panel then finds "Modes" or creates it when it is missing, so whichever builder runs first makes the node and no caller has to pass it in. Competition gets the same change. The call site must now pass the canvas. Tests should check that a loss shows the label "Lose" and that the panels sit under Canvas/Modes.